Some small readability problems in the PCLMellavan utility code make it harder to read and review. There is a misspelled parameter name ("Packe" instead of "Packet"), a local variable whose prefix suggests a byte array when it holds strings, and redundant casts in bit operations. Clean these up so the names and expressions say what they mean, without changing any behaviour or any public signature that callers depend on.

The ReadData helper takes a byte called bytePackeLengthType and switches on it to choose how many bytes of length to dequeue from the StreamQueue. The name is just a typo for "Packet". C# callers pass it by position, so renaming the parameter should not break them. Named-argument call sites are possible in principle, so I still need a quick search to confirm none exist. In the IP-address check, the result of Split is an array of strings, yet it is named abSplits. In this codebase the "ab" prefix means byte array, as with abData and abSample, so asSplits fits the convention and sits beside aiSplits. The bit packer writes ((int)0x01) << i. The literal is already an int, so the inner cast adds nothing, and the outer (byte) cast stays.

In the same pass I want to tidy the G711 decoder, which has the same kind of noise. It writes ~(int)b, but ~ on a byte already promotes to int, so the cast is redundant, and truncating back to byte gives an identical result. Its temporary abData2 also reads better as abDecoded. None of this should change any output. A test should check that the bit packing, ReadData for each length type, the private-range IP checks, and mu-law decoding of all 256 byte values return the same results as before.